The screen handler's loop variables and parameters have vague or misleading names. A single screen is called `screens` or `objects`, and the parameters of ShowInitialScreen and ShowPopup are both just `obj`. This makes the switching logic harder to follow, and the doc comment on ShowInitialScreen points readers at a meaningless `obj`. The request is to rename these so each one says what it holds: a single screen, the initial screen, or a popup. Behaviour must not change at all, so existing callers keep working.

In the screen-switching method, two foreach loops walk m_Screens. The first finds the active screen that is not newScreen and stores it in m_previousScreen; the last match wins. The second deactivates every screen except m_previousScreen. Both loops name the element `screens`, a plural for one GameObject. It reads as if a collection were being tested with activeInHierarchy. ShowInitialScreen loops with `objects`, null-checks each entry, deactivates it, activates `obj`, calls ShowUIBackground and sets m_current from the UI_SwitchableScreen component. ShowPopup just activates `obj`.

I'll use `screen` for every loop element over m_Screens. I'll rename the ShowInitialScreen parameter to `initialScreen` and the ShowPopup parameter to `popup`, since those say what the caller passes. The doc comment above ShowInitialScreen names the parameter, so it has to follow the rename, or it will point to something that no longer exists. I'm deliberately not touching the logic. The null check stays only in ShowInitialScreen, the first loop's last-one-wins rule stays, and the existing comments describing that behaviour stay as they are.

This is a pure rename of locals and parameters in C#. Call sites pass arguments by position, so they probably need no edits. A named-argument call such as `obj:` anywhere in the project or in UnityEvent wiring would break, though, so I should search for that. The serialized event bindings refer to the method name, not the parameter name, and those stay the same. No new test is needed beyond confirming that the project compiles and that screen switching and popups behave as before.